Start-of-backtest notices do not make it through the streamer as start notices. The streamer that handles them builds and expects end-of-backtest objects, so receivers see the wrong kind of notice. Each start notice should round-trip as a start notice, with its client and backtest ids intact.

StartOfBacktestStreamer registers under type id 253, the start-of-backtest id, but it declares its type as EndOfBacktestInfo. Read builds an EndOfBacktestInfo, and Write casts the incoming object to EndOfBacktestInfo. It looks like the class was copied from the end-of-backtest streamer and never fully adapted. A real StartOfBacktestInfo passed to Write fails the `as` cast and comes back null, so reading ClientId throws. On the reading side, a start notice turns into an end notice. I am retargeting the type, the Read result and the Write cast to StartOfBacktestInfo. The wire layout stays as it is: one flags byte, then clientId, then backtestId.

The streamer manager probably matches streamers to objects by type id. StartOfBacktestInfo.TypeId currently returns a hard-coded 254, so I will make it return QuantControllerDataType.StartOfBacktest instead. I need to check that this constant equals 253 and does not collide with anything else. CommandEvent's id is also changing from 60 to 61, and I should check that 61 is not already taken. A test should write a StartOfBacktestInfo, read it back, and assert that it is a StartOfBacktestInfo with the same ClientId and BacktestId. It should also assert that the object's TypeId matches the streamer's typeId.